The BI statistical-analysis controller is spread over several files that each declare the whole class BIStatiscialAnalysisController with its own route attribute. The Web API project does not build: the declarations clash, several files import namespaces that cannot be resolved, and some filter setups use the wrong type. We need one controller that compiles and keeps serving the same BI endpoints under api/BI/BIStatiscialAnalysisController.

Each file defines a full, non-partial class with the same name, namespace and route, so the compiler reports duplicate type definitions. Splitting the controller into partial declarations is the obvious fix. The other option, merging everything into one huge file, would give a large and noisy change for no real gain. Because the parts merge, the `[Route("api/BI/BIStatiscialAnalysisController")]` attribute should appear on only one of them. I take it off this declaration and the sibling ones, so I still need to check that exactly one remaining file carries it. Otherwise the route is either missing or doubled. This file also imports NORNEZA.BaseData.Domain.Entities.ST, NORNEZA.BaseData.Services.ST, NORNEZA.Data.Migrations.Migrations, the QM entities and NORNEZA.MS.Services.FM. Nothing here needs them, and they probably don't resolve, so they go.

In the team-completion section, `teamFilter.SelectField` is assigned a string array. Another part of the controller already assigns `new List<string>`, and that probably matches the property's type, so I use a list here as well. The columns requested stay ID and DEPARTMENT_ID. The sibling files need the same work: stale usings removed, an `AppContext` alias where the name is ambiguous, and enum members renamed to ones that exist, such as `FMEnableStatus.启用` and `FilterTimeType.All`. A test should confirm that the project builds, that the endpoints still answer under the same route, and that the team query still returns only those two columns.